The test methods for the home screen carry prefixes like H1_ through H11_, and the same kind of code appears elsewhere: D1_ for data, G1_ for gameplay, H10_ for the shop and sign-in. The prefixes are checklist numbers that mean nothing to a reader. Some repeat, since two tests are both H10_, and the numbering in this file jumps from H9 to H11. Each name should be only the sentence that describes the behaviour it checks. That way the test runner output reads cleanly, and adding or moving a test does not mean renumbering the others.

In this file every xUnit [Fact] is named with a code and an underscore followed by a readable sentence. StartShowsTheMainMenuWithVersionAndCoinsAndAppliesRemoteDefaults is H1_, PagesShowEachPackWithItsProgressAndChangeByButtonsDotsAndSwipes is H2_, and so on to TheBackKeyClosesEachLayerAndQuitsOnTheMainMenu, which is H11_. The sentence part already states the behaviour under test. The code adds nothing except a link to some outside numbering, and that numbering is not kept up. H10 is missing here because both H10 tests live in another test class, and there they share the same code. The data and gameplay test classes follow the same scheme with D and G codes, and several G-coded tests share one number.

The simplest fix is to drop the prefix and keep the sentence exactly as it is. I could renumber the codes so they are unique and in order, but that keeps a maintenance burden that gives nothing back. I also considered moving the grouping into xUnit traits, but nothing in this file reads such a category, so adding one is speculative. The sentences are already unique within each class, so removing the prefix causes no overload clashes. The parameterised ALevelLoadsItsModelScrambledWithTheCounter in the gameplay tests keeps its InlineData rows and its signature.

The same cleanup goes into the other test classes in this pass: the D-coded data tests, the G-coded gameplay tests, and the two H10 tests. Otherwise the suite is only half converted. I am also making a couple of small readability fixes in the host code at the same time. The recursive Print helper becomes CollectSections, because it gathers sections into a list rather than printing anything, and both of its call sites change with it. In the icon registration loop I am dropping the local copy of the loop variable, because in current C# the foreach variable is fresh on each iteration and the lambda can capture icon directly. Before committing, I still need to check whether anything refers to the old test names by string, such as a CI filter, a script or a document. I cannot rule that out yet.

No new test is needed, because the bodies do not change. What I need to confirm is that the renamed tests are still discovered and pass in the same number as before.